The freight report controllers wrap nearly every total and percentage in Convert.ToDouble, even where the values being summed, subtracted or divided are probably already doubles. The extra conversions make the arithmetic hard to read. Worse, wrapping a finished quotient suggests a conversion happens before the division when it does not. I'd like these delay, detention and empty-load figures, and the matching totals in the other report controllers, to read as plain arithmetic. Every percentage and ViewBag total the views show must come out exactly as it does today.

In this controller, each customer row gets PERCNT and DETPERC by dividing DEL_DELAY and DETNNOVEH by dvel, multiplying by 100 and rounding to two places, but only when dvel != 0. The report-wide ViewBag totals (totdel, totdet, the peredel and peredet percentages, and empls in the second loop) all follow the same pattern. Each one wraps an expression in Convert.ToDouble and then calls Math.Round. If DEL_DELAY, DETNNOVEH and EMP_LS are doubles, as they probably are, the conversion does nothing. It also misleads a reader. In Convert.ToDouble(Oexcel4.DEL_DELAY / dvel) the conversion runs after the division, so it could never have guarded against integer division anyway.

I'll drop the wrapper only where the operand is already a double, and pass the expression straight to Math.Round. NO_VEH is a different case. It may not be a double, so ViewBag.totveh keeps its Convert.ToDouble, and the other controllers' totveh and totdel totals stay as they are. I'm not changing types, rounding places or guards. The dvel != 0 branch stays. The group.Count == 0 check that makes an empty range report 0 stays. ViewBag.empls is still only set inside the loop, so a range with no rows still leaves it unset. Converting a double to a double is exact, so every rounded value should come out bit-for-bit the same.

The same cleanup belongs in the sibling controllers: the billing share and totals, the diesel and contract cost totals, the freight paid, recovered, short and excess figures, and the budget QTY_DIFF and FRT_DIFF. That way the reports all read alike. Before touching each field I still need to confirm its declared type in the models. Where a field turns out not to be a double, removing the conversion would change overload resolution or fail to compile, so those calls stay as they are.

Tests should pin down that the outputs don't change. DEL_DELAY 3 over dvel 20 should still give PERCNT 15. A row with dvel 0 should still take the else branch. peredel and peredet should still be 0 for an empty group. totdel, totdet and empls should round their sums to whole numbers exactly as before.